The fixed asset screen in the VFixedAsset namespace no longer builds against the current grid control and asset accounting wrappers. It still uses member names that were renamed: the grid's detail-invoked event, the fixed asset folder type used when looking up an asset by code, and the decimal format type for the depreciation area amount column. The screen should compile again and behave as before, with asset lookup, detail invocation and amount formatting all working.

At the moment the form subscribes DepreciationAreasGrid_VOnDetailInvoked to the grid's VOnDetailInvoked event. In the asset lookup it sets fixedassetfilter.Type to FolderEnum.FixedAsset. In DepreciationAreasGrid_OnGetFormatType it formats the COL_AREA_AMOUNT column as VFormatType.Decimal with DecimalPlaces = 2. All three names have been renamed in the libraries, so the file fails to compile. The neighbouring subscriptions (OnCheckBoxClick, OnCellValidate, OnCanEditCell, OnGetFormatType, OnGetEditorType) already use the plain "On" prefix. Other screens in this namespace are moving the same way: VOnDetailInvoked becomes OnDetailInvoked, and a lookup filter there uses FolderEnum.ASSET.

I plan to rename only the referenced members and keep the handler methods and behaviour unchanged. The handler keeps its name DepreciationAreasGrid_VOnDetailInvoked. Renaming it too would just add churn. The filter becomes FolderEnum.ASSET so the selection dialog still lists real assets and not groups or folders. For the amount column, one sibling screen chooses VFormatType.Currency for a similar column. Here I use VFormatType.Numeric and keep two decimal places, because that is the closest match to the old plain-decimal display and does not add currency styling. The Checkbox case stays as it is.

After this the file should compile. A quick check should confirm three things. The code lookup still returns only assets and not folders. Invoking detail on a depreciation area row still fires the handler. Area amounts still show with two decimal places and are not currency-formatted. The other files in the namespace need the same kind of renames.